Downloads fail whenever the server omits a Content-Length header, for example with a chunked response. They end up reported as an error even though the file could be fetched. A download without a known length should still succeed and save the full file, while a missing file should still count as an HTTP error.

Right now Download reads the response headers with long.Parse on "content-length". With chunked transfer that header is absent, so Parse throws. The generic catch then marks the download OtherError. Even if it got past that, progress divides by nContentLength, so a zero length would throw too. The success path also closes the streams and then falls through to return false. Also, if anything throws midway, the streams and the WebClient are never closed. I'll switch to TryParse, which leaves the length at 0. I'll only compute a percent when the length is greater than 0 and report 0 otherwise. A successful download will set Status to Ok and return true. A finally block will close both streams and dispose the WebClient. The update-check code's client and the copy step's return false after "Completed" probably need the same treatment, and I'll look at them.

To test this, FolderServer needs a switch that makes it send chunked responses instead of setting ContentLength64. The test should serve a small file with that switch on and assert Ok and that the saved content matches. The same test should then request a missing file and assert HttpError.